The product lookup and creation routine that matches EDI rows to Optima goods (CDN.Towary) is hard to read. It is full of casts that do nothing: the collection is re-cast to dynamic at every indexer call and at AddNew, the found item is re-cast before ID and Kod are read, and the null argument to CreateObject is cast to object. This noise hides the real matching logic (by Id, then by EAN, then by code), so the code is harder to review and maintain. I want the same behaviour with cleaner code, and the same tidy-up for a needless cast in the correction-quantity calculation.

Today TwrGRemote is already declared as dynamic, and Towar is dynamic too. Even so, each lookup writes ((dynamic)TwrGRemote)[...], creation writes ((dynamic)TwrGRemote).AddNew(null), and the stored values are read as (int)((dynamic)Towar).ID and (string)((dynamic)Towar).Kod. Casting a dynamic to dynamic adds nothing, so I can drop those wrappers and call the indexer, AddNew, ID and Kod straight on the variables. The explicit (int) and (string) conversions stay, because eRow.OptimaId and eRow.OptimaKod need typed values taken from the runtime-bound result. The matching order stays as it is: Id first, then EAN, Twr_Kod or TwrEan, then code or supplier code, then a new item. So do the empty catch blocks that turn a failed lookup into a null Towar.

The one change that is not purely cosmetic is passing a plain null instead of (object)null to Sesja.CreateObject. If Sesja is dynamic or a COM object, which is likely, the runtime binder treats a null literal as a null reference and the call binds the same way. If Sesja has a static type with overloads, a bare null could become ambiguous or pick a different overload. I still need to check how Sesja is declared before I trust this. A failing build would show an ambiguity at once, but not a quietly chosen different overload.

In the correction code, the (double) in front of -(rk.TrE_DoKorekty) is probably redundant because TrE_DoKorekty is probably already double. I need to confirm that column type, so that Math.Min still resolves to the double overload and il keeps its meaning. A test should cover each path: lookup by OptimaId, by main EAN, by an extra TwrEan EAN, by code, and creation when nothing matches. In every case OptimaId and OptimaKod must be set from the item. In the correction, the proposed quantity must still be the smaller of the order's remaining quantity and the negated correction.